The Fresnel reconstruction path does not give focused images for the M4's calibrated settings. Three things are wrong. The Fresnel focal distances from the calibration are read as microns, but they are evidently in a larger unit. The converging wave front's curvature is never taken out of the hologram when there is no background. The Fresnel transform also drops the 1/i factor of the kernel, so a plane wave's phase differs from what the angular spectrum path gives. I want the Fresnel path to reconstruct the emulator's holograms in focus, with phase consistent with ASM, so that image-quality classification can use it.

Today PropagateFresnel builds a new array and multiplies each pixel by exp(i c r²) inline, with c = π/(λ·distance) and coordinates centred at w/2, h/2. It then centres, FFTs and rescales by a real factor, pitchX·pitchY/(λ·|d|). That factor preserves energy. It does not carry the −i of the Fresnel kernel, so the phase of a plane wave comes out rotated by 90° compared with PropagateASM. I am changing the scale to a complex value, −i·pitchX·pitchY/(λ·d). Its magnitude is the same as before when the distance is positive. Because I divide by the signed distance rather than its absolute value, a negative distance flips the sign, and that matches the kernel.

The calling code needs the same quadratic phase elsewhere. It must take the converging curvature out of the prepared plane when there is no background, and GetImageCenter must gather the spread spectrum at the carrier before searching. So I am pulling the chirp into a public static Curve that multiplies a field in place with radius as a parameter. PropagateFresnel then clones plane.Data and calls Curve on the clone. Cloning matters because Curve mutates its input, and the caller's plane must stay intact across repeated autofocus evaluations. Callers that want to modify the plane itself call Curve directly on its data. A zero radius would divide by zero, so callers should guard it; the reconstruction and centre code only apply it when the min-size distance is greater than 0.

Elsewhere, the Fresnel distances get multiplied by a unit constant in microns before they reach PropagateFresnel, EffectiveFresnelDistance and Curve. The params docs need to say so. The spherical-wave test has to state its pixel pitch so that its distances, now in units, still focus near 3000. Tests should confirm three things: that test, a plane wave giving the same phase under Fresnel and ASM, and Curve with radius R cancelling a wave converging to R.